The SettingsAreLoadedAtStart test is flaky. It touches Web.config to force a site restart and then polls for the new college name. While the host restarts, a request can fail with a 500 or 504, and the test then errors out instead of waiting for the site to come back. The test should ride out the restart and keep polling.

Right now the test saves the settings, then bumps the last-write time of the site's Web.config so the host restarts. It then loops up to 60 times, sleeping 500 ms each round, until Get("ajax/call.ashx?method=get_CollegeName") returns the new name. Get reads the response stream and returns the text. When the server answers 500 or 504 mid-restart, the request probably throws a WebException. That exception escapes the loop and fails the test, even though the site would have come up a moment later.

I'll add a small private helper, Answer, that calls Get and returns null on a WebException. Null never equals the name, so a failed request just counts as another retry. I'll use it only in the polling condition. The assertions after the loop keep using Get, so a real failure there still surfaces with its exception. I could wrap the loop body in a try/catch, but a helper keeps the loop condition readable. Catching only WebException, not every exception, means unrelated errors still fail the test. A short comment explains why failed requests are retried. The existing 60-iteration bound still caps the wait.